When a row fails while a decoder's variables are loading into the grid, the error box shows its arguments the wrong way round: the fixed text sits in the body and the exception message sits in the title. The loading UI also never resets, so the progress bar stays visible and the buttons stay disabled. The error box should carry the exception message with the caption "Erreur chargement décodeur :(", and the form should leave loading mode so the user can keep working.

The catch in the background loader calls MessageBox.Show with the caption text as its first argument and ex.Message as its second. MessageBox.Show takes the message first, so the two are swapped. Nothing in that catch leaves loading mode either. The buttons stay disabled and progBarLoading stays up, which probably means restarting the app. I'll swap the arguments. Before showing the box I'll BeginInvoke _setUiLoadingModeDelegate with false. That posts the reset to the UI thread and returns at once, so the reset doesn't wait for the user to close the modal box on the worker thread. A blocking Invoke would work too, but it ties the worker to the UI thread for no benefit.

The test feeds FillUiWithJmriVariableList a list of one valid JmriVariable followed by a null, so the second row throws. The box lives on the worker thread, so the test finds it by InvokeRequired and reads its caption through Invoke. It then closes the box and pumps messages until btnReadFile is enabled. It checks the caption, that the progress bar is hidden, and that the valid row with CV 1 is still in the grid.